Several test doc comments begin with a "Job 2" label left over from an internal work breakdown. It tells a reader nothing about what the tests check, and it will go stale once that breakdown is no longer in use. The comments should describe only the behaviour under test, so they stay clear to anyone reading the suite later.

The summaries on SaveTests, on the offline-earnings test and on the camp's-earnings class all open with "Job 2", followed either by a colon or by a comma and a topic. The label only makes sense to someone who knows that internal breakdown. The real content comes after it: progress written to PlayerPrefs and read back, the welcome screen with the time away and OfflineDate earnings, and the hourly profit worked out from the TRoomcontent effects. I'm dropping the prefix and capitalising the word that then starts each sentence. I'm leaving the descriptions themselves alone because they are still accurate.

This is a comment-only edit, so no behaviour changes and no test needs to be added or adjusted. The [Collection("InProcess")] attribute and the Welcome constant stay exactly as they are. Other test files probably carry the same kind of "Job N" labels, so I'll search the suite for them and clean them the same way for consistency.